When a column is added to a table, a bad column type shows the column-name prompt instead of the column-type one. Also, after the duplicate-name warning, the column still gets added. The user should see the correct message, and a duplicate-named column should be refused.

In the add-column handler, four TranslateExtension messages are built, including teText and teNumeric. Both use AppResources.ColumnNameInput, so whatever check shows teNumeric tells the user to enter a column name even when the problem is the type chosen in pickerColumnType. That is probably a copy-paste slip, and teNumeric should read from AppResources.ColumnTypeInput. I still need to confirm that resource exists with suitable text in each language file. There is a second problem further down. When the name is already taken, the code awaits DisplayAlert with teAddColumn.Text and teDuplicateColumnName.Text, but it does not leave the handler, so the column is added anyway.

I can fix both in place. The smallest fix for the second one is to return right after the alert, which keeps the flow of the handler as it is now. A test should check two things: a missing type shows the type message, and a duplicate name shows the alert and leaves the column list unchanged. A related view model also needs its edit to look up the index of the actual result and not SelectedItem, and that gets changed alongside this.